Reflection types are written in several different ways across the Runeskald sources. Some files alias System.Reflection as a lowercase `reflection` and write `reflection.MethodInfo` or `reflection.Assembly`. Others spell out `System.Reflection.Assembly` or `System.Collections.Generic.List<...>` in full, even where the namespace is already imported. Harmony's normal priority appears as a bare 400 in some places. The result is noisy and inconsistent, and harder to read and review. I want every file to refer to these types and values one plain way, with no change in behaviour.

In the content module file, System.Reflection is imported through an alias, `using reflection = System.Reflection;`. The field `_updateRegisters` is declared as `reflection.MethodInfo`, and `Owner` and `ContentRegistry.OwnerGuid` take a `reflection.Assembly`. The item list's register path calls `System.Reflection.Assembly.GetCallingAssembly()` fully qualified. `Init` builds its `MemberInfoCheck` and `PatchSpec` lists as `System.Collections.Generic.List<...>`, even though `System.Collections.Generic` is already imported at the top. None of this is wrong. It is just three spellings for the same things in one file, and the core patching code and other files use the same mix.

The plan is to replace the alias with a plain `using System.Reflection;` and write `MethodInfo`, `Assembly` and `List<...>` directly. I could keep the alias and apply it everywhere instead. But the lowercase alias reads like a variable, and it is an extra convention contributors must learn. A normal using directive is what the rest of the code already leans toward. Inside the `Runeskald.Content` namespace, `Assembly` and `MethodInfo` should bind to the System.Reflection types. Probably no project type shadows those names, but this needs checking, because a local `Assembly` type would silently change meaning. `Assembly.GetCallingAssembly()` keeps working as long as the calling methods stay marked NoInlining where they were. This edit leaves those attributes alone.

The same cleanup has to happen in the other files. The core Log/Patches file drops its alias and uses `MethodInfo`, `MethodBase`, `List` and `Dictionary` directly. Prefabs, the key hints and the custom skills code shorten `System.Reflection.Assembly`. Those files need `using System.Reflection;` if they lack it. While I'm there, I'll replace the literal 400 default in `PatchSpec` and in the explicit call sites with `HarmonyLib.Priority.Normal`, which is 400. The value stays the same and the intent is named. The fully qualified `HarmonyLib.` prefix stays as it is, since the core file does not import that namespace.

No behaviour should change, so the main check is that everything compiles without ambiguity errors and the same patches apply. A test worth keeping is that each module still reports active after `Patches.Apply`. It should also check that `OwnerGuid` still returns the plugin GUID for an assembly holding a `BepInPlugin`, and that registering an item through the list records the calling mod's assembly as owner.